The test suite sets up its UI in two incompatible ways. A few fixtures reset the UI layer registry when the UI root has gone with an old engine world, but most call the plain UI init. Those break after a world reset. Login-based tests also depend on an earlier test's update check having set the asset version. Every test should get working UI, and login should not depend on test order.

Most test constructors call HotfixEntry.InitUI directly. Two fixtures do more after EngineHost.Reset: when UIManager.UIRoot is null, they use reflection to clear UIBaseConfiger's private static mDicUILayer first. Without that, the layer dictionary survives and still points at canvases destroyed with the old world. Whether a plain InitUI works therefore depends on which test ran before. I want one shared entry in GameWorld that does the null-root check and the reflection reset, then calls HotfixEntry.InitUI. Every fixture calls that instead. Putting it in the test helper keeps the engine code untouched. When the root is alive, the reset is skipped, so the layers are not rebuilt needlessly.

GameWorld.Enter has a similar hidden dependency. The login screen shows GameManager.curAssetVersion, and normally the startup update check sets it. If no earlier test ran that check, it is null. I'll default it with ??= to an AssetVersion, so a value already set is kept. Tests should show login and UI panels working whatever order they run in.